The menu framework's base types still carry the old GARRILIX prefix even though the shared library now uses the ELEZ prefix. The defeat result screen, like the other menus, must derive from and accept the renamed menu and button types so the project compiles under the new naming.

Menu_ResultLose derives from GARRILIX_Menu and overrides OnButtonPressed, which takes a GARRILIX_ButtonAction. The base framework types are being renamed to the ELEZ prefix across the project. Once the base type is renamed, this class no longer has a base to inherit from. Its override signature also no longer matches anything, so it will not compile. I could add aliases or a thin GARRILIX_Menu subclass to keep the old names. That would leave two sets of names around, though. The sibling menus (Menu_Title, Menu_Store, Menu_Pause, Menu_StageSelect and others) are all moving straight to ELEZ_Menu and ELEZ_ButtonAction, so I'll do the same and keep this a pure rename.

In this class only the base class and the OnButtonPressed parameter type need to change. The early return on SceneManager.IsChangeScene() and the Locator field stay as they are. Any remaining GARRILIX_ references elsewhere in the file, such as a dialog callback, probably need the same treatment; I should grep the whole file. A test should confirm the project builds and that button presses on the lose screen still reach OnButtonPressed through the renamed base.